When the save file is missing or corrupt, loading only asserts and then saves whatever is in memory, which is not a valid game state. A failed read should fall back to a fresh new game. Also, a new game starts with the wrong experience target for level 1.

Load picks between fresh data and reading the file. A missing version key or a mismatched version builds fresh data through SetInitData. With a matching version it calls LoadData, and when that returns false it only asserts "セーブデータが壊れてます" and carries on. SaveVersion and SaveData then run as usual, so a failed read leaves data in whatever state LoadData left it. Nothing rewrites it, and the next launch finds the same bad file. My fix is to call SetInitData in that failure branch too, so all three paths end in valid data. Because SetInitData leaves Modify true, the SaveData call that follows writes the fresh data out at once and fixes the file on disk. I keep the assert so debug builds still report the corruption, and I update the doc comment on Load to match.

Separately, SetInitData sets gnm_Lv to 1 but computes gnm_NextEx with GetGnmNextEx(0). The next-experience target should come from the current level, so the argument should be 1. I should check that other callers of GetGnmNextEx pass the current level in the same way. A test should make LoadData fail with a matching version and then check two things: the data equals fresh init data, and it was saved. Another test should check that a new game's gnm_NextEx equals GetGnmNextEx(1).